When the app gets GPS coordinates but cannot work out which city they belong to, the login screen does not clearly handle it. It should show "No pudimos obtener tu ubicación actual, favor de intentar usar la aplicación más tarde." and disable both the login and registration buttons, so users cannot go on without a known location.

The login screen turns the device position into a city. For a supported city such as TIJUANA it shows the city name in tvLoginLocationMessage and sets the API number. For an unsupported city such as ENSENADA it shows "DortaVan actualmente no funciona en tu ciudad. (ENSENADA)" and disables btnLoginSocialIrLogin and btnLoginSocialIrRegistro. A third case seems to be missing: a coordinate that yields no usable city at all. I place 19.4326 -99.1332 in that group, probably because the reverse lookup in the test setup returns nothing for it, though I still need to confirm what the lookup returns. Without a clear branch, that path probably falls through to an empty city, or into the "not available" message with a blank name, and the buttons may stay enabled.

I plan to treat a missing city as its own case, separate from an unsupported city. It gets the "No pudimos obtener tu ubicación actual…" message and disables both buttons, following the Ensenada branch. Location failures that come from the GPS provider itself should probably show the same message and leave the app in the same state. The test restarts with those coordinates between the Tijuana and Ensenada checks. It checks the exact message text and that both buttons are disabled, and the later restart with ENSENADA, an unsupported city, expects them to stay disabled.